Summary line controls inserted into the extended data grid's internal stack panel do not follow the grid's width. When columns are resized, hidden or shown, or the viewport width or scrollable width changes, the summary row should stay the same width as the grid's columns and viewport.

Right now, when a summary line control is created it is inserted into _internalStackPanel at the computed index, and nothing ties its width to the grid. It keeps whatever width layout gives it, so it drifts away from the columns. A header/footer width converter, ExtendedDataGridSynchronizationHeaderOrFooterWidthConverter, already exists, and another summary-line host is gaining the same wiring. I'll reuse that converter in a MultiBinding rather than write a one-off SizeChanged handler. The binding inputs are ViewportWidth from DataGridOwner.InternalScrollViewer, ScrollableWidth from InternalScrollHost, and for every column its ActualWidth, its Visibility and the column itself. DataGridOwner goes in as the converter parameter, then the binding is set on the control's WidthProperty.

One limit: the column list is captured only when the control is built. Columns added or removed later will not re-trigger the binding, and that probably needs a look. A test should resize a column, collapse one, and change the viewport, and check that the summary width follows each time.